The city dropdown in the admin pages stores each city's name as its value, not the city's key column. Code that reads the selected value gets a name where it expects an identifier. Each option should show the city name and carry the caller-specified value column.

The binding routine takes a text column (DText) and a value column (DVal) and fills DL from [X_City]. Right now it selects only DText, and it places DVal after the table name. There SQL probably reads it as a table alias, so the query still runs but never returns the value column. Because of that, DataValueField is set to DText, and every option's value is just the city name. Any caller that expects an ID from SelectedValue gets the wrong data.

I'll select both columns, DText then DVal, keep the table name last, and bind DataValueField to DVal. The optional strSql suffix still goes after "[X_City] " with its trailing space, so callers' where or order clauses keep working. Previously a suffix like a where clause followed the stray alias. Now it follows the table directly, which is what callers probably meant. If a caller passes the same column for both, the query returns it twice, which should still bind. A test should check that an option's text is the name column and its value is the DVal column.